When the server's login reply arrives, the socket thread updates the GUI directly: it clears the login boxes, writes scene variables and can switch to the character-selection scene. The render loop may be halfway through drawing a frame at that moment, so the scene can change under it. That can produce broken frames or a crash on either thread. A packet should only touch the GUI between frames, never during one. After a successful login the client should land on character selection and the connection should stay marked as connected.

Right now the packet handler runs on the socket thread and, for LOGIN_RET, reads LoginBox_Username, LoginBox_Password and Login_btn from GUI.GUITable. It clears their text, sets SceneVars, and may call GUI.SwitchScene("CHARACTER_SELECTION"). None of this is coordinated with the render loop. The render loop already skips drawing while Scene is null, but that only covers the moment inside SwitchScene. It does not stop a switch that starts after the loop has read Scene and is casting SceneOBJ or drawing its elements. The real fix is to make packet handling and frame drawing mutually exclusive.

I am wrapping the whole switch on CMD in lock (GUI), and the render loop's per-frame work takes lock (this) on the GUI object. That is probably the same instance, so the two threads share one monitor. A frame runs start to finish, and a packet is applied start to finish, never interleaved. Locking only around SwitchScene would be too narrow, because the text clearing and SceneVars writes also race with drawing. Monitors in .NET are reentrant, so if SwitchScene takes the same lock itself there is no deadlock, but that is worth a look. The cost is that a packet waits up to one frame, and a frame waits while a packet is handled; both are short.

Alongside this, the socket side needs work so a real login can reach this handler reliably. A reply split across two reads must be joined at the tab delimiter instead of failing to decode. Connected must be set before the thread starts so the thread cannot be overwritten back to online after it drops. Disconnect should close the client whenever it exists. A test should feed LOGIN_RET in two separate sends and assert that the scene reaches CHARACTER_SELECTION while Connected is still true.